In MissionEndManager, several places check whether MsnLB_RetryBtn is active and hide it twice in a row with identical blocks. The second check is dead weight that adds clutter and confusion. Each of these spots should hide the retry button once, with unchanged behaviour.

In three spots in MissionEndManager, the code checks MsnLB_RetryBtn.activeInHierarchy and calls SetActive(false), then repeats the same check right away. In two of them it sits next to the Msn_FInviteBtn hiding and the Alt_missionCompletedScrollDataSel call. The third follows the Msn_LoadingTxt disable. After the first block runs, the button is inactive, so the second condition can never be true. The duplicate does nothing. It probably came from copy-paste, and it invites later edits to touch one copy and not the other.

I am deleting the redundant second block in each place and keeping exactly one. I leave the surrounding order alone so the other buttons and the loading text are still handled as before. No other file should need changes. A test would check that after each path runs, the retry button is inactive whether it started active or not, and that the other UI elements end up in the same state as today.